When a report's base class is written with its full namespace, such as DataDynamics.QuaveRen.ActiveReport, the converter replaces only the trailing ActiveReport and leaves the old namespace prefix in the output. The whole qualified name should be replaced so the converted code refers to the new base class.

When the pattern matches a BaseClass group, the converter sets index to three characters before that group and calls code.IndexOf("ActiveReport", index). For a qualified name, that finds the ActiveReport at the end of DataDynamics.QuaveRen.ActiveReport. The code goes on to replace just that word, so the DataDynamics.QuaveRen. prefix stays in the output. The fallback search for the full qualified name only runs when the first search returns -1, and for a qualified name it never does. The comment even says the occurrence inside the qualified name is the one replaced.

I won't reorder the searches. Instead I'll look at the captured text: if the BaseClass value is longer than "ActiveReport", I set f to -1 so the existing qualified-name search takes over. An unsuccessful group has an empty Value, so that case still takes the plain search. A base class that is longer but is not the known qualified name would now return -1 from both searches, and I need to check what happens after that. The sibling converter has the same lookup and needs the same guard. It also writes its output with a length-prefixed BinaryWriter, so it should write plain text in the project encoding instead. Tests should cover an unqualified base class, a fully qualified one, and check that the written file has no length prefix.